Passive observations whose item parses as a reference currently compute their match key with GuardExpressions.canonicalReferenceText. I want them keyed by the same reference text the rest of the codebase now uses, so that parsed references resolve to the right work instead of drifting out of step.

In HostMils, an observation's item is turned into a match key, item5. When the reference does not parse, the key is the item trimmed of spaces and trailing semicolons. When it does parse, the key is GuardExpressions.canonicalReferenceText of the parsed value. item5 then builds the qualified name projectName.SystemName.item5. Both item5 and the qualified name go to PassiveObserveWorkMatcher, and only a unique match is accepted. My reading is that the reference-text helpers in GuardExpressions are being settled on referenceText. If so, canonicalReferenceText is probably renamed or retired, and this call has to follow it. I still need to confirm that the two produce the same string, or that referenceText is the form work ids are built from.

I keep the unparsed path as it is. It is only the fallback and already strips "Motor;" down to "Motor". The check that matters is whether referenceText gives the same text for forms that currently match under canonicalReferenceText. A test should check three things. A parsed reference resolves to exactly one work through both the short and the qualified name. The trailing-semicolon variant still matches the same work. An ambiguous item still yields no match.